Three things in the RabbitMQ TV helper misbehave. First, the async generic read usually returns a placeholder instead of the message that is actually waiting in the queue. Second, the HDMI 2, 3 and 4 commands all send the body text meant for HDMI 1. Third, running two message listeners at once does not work: they share one connection, so stopping one can break the other. Reading should return the real delivered message, each HDMI command should carry its own text, and listeners should run independently. Tests should cover all three.

Right now `ReadMessageGenericAsync` sets up an `EventingBasicConsumer`, calls `BasicConsume` and returns the local `message` straight away. `BasicConsume` returns before any delivery arrives, and the using blocks then close the connection. So the caller normally gets the initial "aaa", and the handler may never run. My fix is a `TaskCompletionSource<string>` that the `Received` handler completes with `TrySetResult`, and the method awaits it before the using blocks end. `RunContinuationsAsynchronously` keeps the caller's continuation off the consumer's dispatch thread. `TrySetResult` is safe if a second delivery arrives, because the first one wins. To pin this down I write a message "hola" through one instance into a fresh queue, then read it with a second instance whose read queue is that same queue. The test asserts that the awaited result is exactly "hola" and not the placeholder.

The HDMI bug is plain copy-paste: `changeHDMI2`, `changeHDMI3` and `changeHDMI4` all pass "change HMDI 1" as the body. Because of this, the comment before `properties.Type` had to warn receivers to switch on Type. I correct the bodies to match their numbers and trim that warning. I keep the existing "HMDI" spelling so receivers that match on it are not broken. The existing send test already checks HDMI1's type and body. Adding `ChangeHDMI3` to it, with "change HMDI 3" in the expected loop, proves that the bodies now differ.

`BaseMessageListener` keeps its channel and connection in static fields. A second `Start` replaces the first connection without closing it, and `Stop` closes only the latest one. I am making that state per-instance. The remaining listener code that touches those fields still needs a look so nothing refers to the old statics. The test starts two listeners on two declared queues, stops the first, and sends "sigue" to the second. It then expects the second listener to receive that body within 5000 ms, and stops it at the end so no connection leaks.